The item code in this shooter has hard-to-read local names. In the drop routine, the parameter that selects the item kind is called `num`, and the locals for the random heading point and its distance are called `vector` and `num2`. The Vector2 type is written out with its full namespace. In the beaten-enemy bookkeeping, a counter is also called `num`. There is also an unused `System.Runtime.CompilerServices` import. I want these renamed to say what they hold, with behaviour left exactly as it is, so the movement and achievement code can be read and checked without guessing.

Right now `create(Vector3 pos, int num)` finds the first item slot whose `life` is not above zero, places the item near `pos`, and picks a random target point. X comes from `stg.getrndf() * 200f`, and Y from `stg.getrndf() * 640f + 40f`. It takes the Euclidean distance to that point and sets `move` to the direction scaled to 3 per update. Finally it stores `num` as `item[i].type`. The point is held in `vector`, written as `Microsoft.Xna.Framework.Vector2`, and the distance in `num2`. The beaten-enemy method counts how many of `enemybeatflaginfinite[0]` through `[9]` are set, in a local also called `num`, and stores the count in `jisseki[19]`. None of these names tell a reader anything, and `num` means something different in each method.

The fix is a pure rename. The parameter becomes `type`, which matches the field it fills. The target point becomes `target`, the distance becomes `distance`, and the counter becomes `cnt`. The file already has `using Microsoft.Xna.Framework;`, so the short `Vector2` refers to the same type as the fully qualified name. The `System.Runtime.CompilerServices` import appears unused, so I drop it. It needs a compile to confirm nothing in the file relies on it. I also drop the `(double)` cast inside `Math.Sqrt`. The operand is a float sum, and it converts implicitly to double, so the result is the same. I could turn the ten `if` blocks for the counter into a loop, and the code rather invites it. But that changes structure rather than names, so I leave it for separate work and keep this change free of behaviour changes.

Renaming the parameter to `type` inside `create` shadows nothing in that method: `item[i].type` is a field access and stays unambiguous. Callers pass the argument by position, so they probably need no edit. Any call that uses the named argument `num:` would break, though, so I should search for one. The random calls keep their order: position X, position Y, then target X, then target Y. The random sequence and the game's outcome therefore stay the same. That matters for anything that depends on the RNG state.

Edge cases stay as they are. If the target point lands exactly on the spawn point, the distance is zero and the division gives NaN, both before and after the change. I am not touching that here. When all fifteen slots are in use, the early return before the placement code is unchanged.

A test should check that `create` with a fixed seed gives the same `pos`, `move` and `type` as before. The doc example must still hold: spawn (600,300) with target (100,300) gives a move of (-3,0). A second test should check that the counter stores the right count in `jisseki[19]` for a chosen set of flags.